In the tutorial, any correct zone the player makes moves it to the next step. That includes re-making a zone that is already done, or making a zone other than the one the current step points at. A step should stay up until the player makes the zone that step shows.

When a drag ends, the code raises onDrawEnded. It then calls Tuto.Instance.NextStep() whenever a tutorial is running and _firstCell reports IsCorrect(). Nothing ties that check to the current step. Dragging the same single cell twice, or completing some unrelated correct zone, advances the tutorial just the same. I want the advance to require that the drag started on the number the active step sits on. Tuto.Instance.steps holds the step objects. The active one is the one whose GameObject is activeSelf, and its transform is placed over the target number. So I match an active step's position against _firstCell.transform.position with Any. That probably needs System.Linq in the file, which still needs a check. A near-exact position comparison (Unity's Vector3 == allows only a tiny difference) assumes each step is placed almost exactly on its cell.

A test should pin this down. Re-dragging 3,3 and then dragging 0,0 should still leave TutoStep2 showing. Dragging 0,3 to 1,3 should then bring TutoStep3.